The static code analysis tool window no longer builds against the updated Modeler core APIs. The toolbar's "Limit to current tab" toggle call no longer fits the new `AddToggleButton` signature. The active document that `GetActiveDocument` gets back from the document manager is no longer directly an `Option<Common.IDocument>` payload. The name `StyleSheet` is also ambiguous. Bring the view back to compiling, with no change in behaviour.

Right now the view passes `ToolBarItemAlignment.Left` as the fifth positional argument to `toolbar.AddToggleButton`. Other parameters have probably been added before the alignment in the updated toolbar API, so the value lands in the wrong place or fails to compile. Naming it `alignment:` makes the intent clear and holds up if the order changes again. `GetActiveDocument` checks `activeDocument != null` and wraps the raw value in `Option.Some`. The document manager probably returns a broader type now, so the wrap no longer yields `Option<Common.IDocument>`. A pattern match, `is Common.IDocument document`, keeps the null check, because `is` fails on null, and narrows the type in one step. Casting after the null check would throw on a non-`IDocument` result, whereas the pattern match falls through to `Option.None`. That is the outcome I want.

`StyleSheet` now resolves to more than one type, so I alias it to `Zenranix.Modeler.Core.View.DomainModels.StyleSheet`. The same kind of fix is needed in sibling files. Controls `GetActiveDocument` gets the same pattern match, `IToolWindowContentViewModel` gets an alias, and there are renamed enums and explicit `INode` arrays for `AddRange`. A test should pin down that a null or non-document active item gives `Option.None`, and that the toggle button appears left-aligned.